On the B2B sign-up credentials form, leaving the email or confirm-email field untouched and then tapping away can crash the app. This happens when the field's text has never been set. Moving focus off an empty field should simply do nothing. The confirm-email check should still work when the primary email field is empty.

The Unfocused handlers for uxEmailRadEntry and uxConfirmEmailRadEntry call Text.Trim() right away. If the entry's Text is null, which is probably the case for a field that was never typed into, that call throws a NullReferenceException inside a UI event. string.IsNullOrWhiteSpace covers null, empty and whitespace-only text in one check. It matches what the old Trim-then-Equals(string.Empty) test meant, so the trimming and reassignment inside the block stay as they are.

The confirm handler has a second problem. After its own guard passes, it compares against uxEmailRadEntry.Text.ToLower(), and the primary email may still be null. I coalesce that value to an empty string, so a filled confirm field next to an empty email raises ConfirmEmailChanged with true (mismatch) instead of crashing. A test should unfocus each entry with null, empty and whitespace text and expect no exception and no event. It should also cover confirm filled with email null, expecting the mismatch flag, and a case-insensitive match after trimming.